The MAUI app currently wires up only the CallaRa provider, so VeltaTix can't be used from it, even though a VeltaTix provider exists. Register VeltaTix at startup alongside CallaRa, so the app can serve VeltaTix-based work as well.

At startup, MauiProgram builds the service collection. It scans the assembly containing MainPage for non-abstract ITransientService types and registers each as transient. It then adds the Inspect API client services, a singleton IProviderServiceHelper, and AddCallaRaProvider before the platform API services. CallaRa is the only provider registered, so anything resolving provider services never sees VeltaTix. The fix is to register VeltaTix the same way CallaRa is registered: add its extension namespace and call AddVeltaTixProvider next to AddCallaRaProvider. The call goes after the IProviderServiceHelper singleton, mirroring the existing order. I would rather use the provider package's own extension method than register its types by hand, because that method probably knows the provider's dependencies. I'll also add a comment noting that the assembly scan picks up only the core classes, MainPage and the dialogs, so no one expects it to find provider types.

One thing still needs a check. If both extension methods register the same interface as a single instance, the later registration would silently win. The code that consumes providers should resolve them as a collection or by key. A test should build the service provider and confirm that both CallaRa and VeltaTix resolve through the provider abstractions.